Files in IXRIRIO.BaseInterfacesAndTypes, including the one declaring CReadWriteParameter, open with a copied block of using directives, probably unused. It suggests dependencies on other project namespaces that may not exist and obscures what the types need. Trim them and document what CReadWriteParameter holds.

Each of these files starts with the same header: System.Collections, Globalization, Text, Reflection, plus BaseResourceManager, TurboDataSet, PureBaseTools, CoreObjects, TV4Interfaces and CommunicationDatabase. The PureBaseTools files carry the mirror set, importing BaseInterfacesAndTypes. That makes the two namespaces look mutually dependent when the types probably need only System and System.Collections.Generic. I'll cut each header down to those two rather than pruning per file by guesswork. Any file that really uses a StringBuilder, CultureInfo or a project type will then fail to build, and I'll check each one before settling on it.

CReadWriteParameter gets a summary: one request with its id, data as text, error, and the time it was served from CPerformanceCounter.getAbsoluteMS, where 0 means not yet served. The error enum's file gets a matching note. Runtime behaviour doesn't change, so the check is a clean build of every project that references these namespaces.